The Battery, ProgramPanel and Recording test fixtures each save and restore the load's FUNC, CURR and INP settings by hand, in the same copied code. A helper for this already exists but is private to one test class. I want one shared way to snapshot and restore these settings, so the fixtures stop repeating it and restore in the same order.

Right now Kept is a private nested class inside one test class. It queries each header with a trailing "?" and, on Dispose, writes each header back with its saved value in the order it was given, so ranges are written before the values they bound. Battery, ProgramPanel and Recording do the same work by hand. Each constructor builds a string array from FUNC?, CURR? and INP?, and each teardown writes the three values back with three literal Writes. I move Kept to namespace level as a public sealed class in the file that holds PluginPanelTests, then remove the nested copy. That lets the fixtures share it without copying it again.

In each fixture the load field becomes a Kept built with "FUNC", "CURR", "INP", and the three Writes become load.Dispose(). The order stays FUNC, CURR, INP, so nothing changes on the device. The steps around it stay put: Battery still writes "INP 0" before restoring, ProgramPanel still writes "INP 0" and "FUNC:MODE FIX" first, and Panel.Dispose() still runs last. I call Dispose from the existing teardown instead of using a using block, because the fixtures own the panel for their whole lifetime. A useful test would check that FUNC, CURR and INP read back the same after a fixture is disposed as they did before it was created.